Several view models in the app catch exceptions into a named variable that is never used, then silence the compiler's unused-variable warning with a throwaway discard assignment. This is noise that hides intent. The catch blocks should state plainly that the exception is ignored, keep behaving exactly as before, and build cleanly without the workaround.

Four catch blocks in this view model follow the same pattern: they declare `catch (Exception ex)` and then write `_ = ex;` only so the compiler stops reporting an unused variable. Two of them reset `_CanLoadMore`, hide the loading dialog and clear `IsBusy`. The other two hide the loading dialog, clear `_IsLoadingRemote` and show the "Comment failed to submit" alert. None of them reads the exception. I could log `ex` instead. That would change behavior and needs a logging decision, so the cleaner fix is the unnamed `catch (Exception)` form. It still catches the same type, and the warning has no reason to appear.

The same pattern shows up in other view models, and I'm fixing it there too. In the comment page, I'm also replacing the fully qualified `ValueTuple<List<Comment>, int>` parameter with tuple syntax and a `using` directive. That is the same type. Apart from the discard, the bodies of the catch blocks stay untouched, so no new test is needed. A build that is free of these warnings, plus the existing failure paths still showing their alerts, is enough to confirm it.